Player code has magic values in it: the ability defaults to a bare 0 instead of its named "none" value, and the respawn delay is a hard-coded 1 second. The respawn timing should come from one shared game-wide setting so it stays consistent, and the default ability should read clearly.

In PlayerController the field m_ability is initialised with a bare 0, which depends on how AbilityEnum's values are numbered. Writing AbilityEnum.NONE states the intent directly and should not change behaviour, provided NONE is the zero value; that is worth a quick check. In the reset path, after the player is moved back to m_touchdown_pos and the animator's reset flag is set, delayRespawnStart is started with a literal 1f. If other code probably needs the same respawn duration, keeping a separate copy lets the values drift apart. I want this to read a shared GameManager.RESPAWN_TIME constant instead.

That constant has to exist on GameManager with the value 1f, so current timing stays the same. This is part of a broader cleanup in which other scripts also stop using literals and read named constants, such as GameManager's best-score prefs key and TimeSpan.TicksPerSecond. A test should confirm that the respawn delay and the default ability are unchanged.